Some names in the melee position drawing code are confusing. The arrowhead's base radius is a local named barrowRadius, which looks like a typo. The helper that returns the 45-degree slice for an angle is named Get18PieForAngle, which reads as "eighteen". A parameter in DrawCurrentPos is capitalized BorderBrush, unlike other parameters. These should be renamed for readability, with behaviour left unchanged.

When drawing the arrow, the code computes radius * (1 - scale) as the distance from the actor to the arrowhead's base. That value places arrowPos and gives sideLength as radius minus it. The name barrowRadius hides that meaning, so I'm renaming it arrowBaseRadius. The arithmetic stays exactly the same. Get18PieForAngle maps an angle to one of eight 45-degree ranges; "18" reads as eighteen when it is meant as one-eighth, so GetEighthPieForAngle describes it better. In the other file, DrawCurrentPos has a parameter called BorderBrush. I'm changing it to borderBrush to match the camelCase of the other parameters. Uses of that parameter inside the method body still need a look so they follow the rename.

Get18PieForAngle is internal, so callers elsewhere in the assembly probably reference it. I will find and update them, or the build breaks. This is a rename only, so nothing new needs testing. A build, plus a quick check that the arrow and pie slices still draw as before, is enough.